UserDataManager exposes accessors that nothing in the game uses: a setter for EventStage, a getter for LastEventTime, and a SetClearNationData method. Only tests touch them. They should go, so the class offers only what the game needs. The LastEventTime comment also misstates how -1 is used.

Today EventStage reads "user_event_stage" through LoadInt with a default of 1, and it can also be written. LastEventTime has a getter that returns -1 when "user_last_event_time" is not stored. SetClearNationData writes "user_clear_" plus the nation name with ToDataString. As far as I can tell, game code never calls that setter, that getter or that method, but I still need to search the whole project to confirm it. Trimming them keeps the stored keys from being changed through paths the game never takes. LastEventTime then becomes write-only, which C# allows. I'll reword its comment: it marks when the wait for the next event map began, and BuyEventPopup sets -1 so the next event map comes at once.

The tests in WorldMapJobTests and DataJobTests currently seed state through these members. They need to write storage directly with Utility.saveValue, using the same keys: "user_event_stage" for the stage and "user_clear_Korea" for the clear data. Those keys must match exactly what the remaining getters read, or the tests will quietly use defaults. The tests should therefore still confirm that a seeded stage of 4 and a stored Korea clear time are picked up, for example that the best time shows "01:00:500".